The VPIP counted on import and the VPIP the hand processing flags on each player disagree. Processing marks a player as voluntarily in whenever they take any non-fold preflop action, so the big blind's free check counts. The import computes its own figure with a different rule. Players' base stats and fish-VPIP filters should use one correct definition: a preflop call or raise.

Right now the import recomputes a local didVpip by scanning the preflop actions for a call or raise by the player. It stores that in vpip_hands and ignores player.DidVpip. Meanwhile the parse/process code sets DidVpip on any preflop action that is not a fold, so a big blind's check counts as VPIP there. That leaves two definitions of the same stat. The import's is the right one, because a check puts no money in. Instead of keeping the local recomputation, I'll fix DidVpip at its source so it only becomes true on a preflop Call or Raise. Then the import can just read player.DidVpip, and every other consumer gets the same answer.

One catch: the effective-stack block in processing is guarded by DidVpip == false, as a "first action" test. With the narrower flag, a big blind who checks would reach that block again on a later action. So that guard has to become prevAction == null. I'm also making the preflop active-player count equal everyone dealt in, so a big blind who is folded to still counts. A test should import a few hands and assert the stored VPIP/PFR percentages, for example that Zed shows 33/33 on the hand plot. It should also check that the fish-VPIP report filter picks exactly the expected hands.